When I open the colour picker for a DPI stage and press Confirm without picking a colour, the stage's colour gets overwritten with an empty colour and sent to the device. Confirming with nothing picked should leave the stage's current colour as it is.

Right now the DPI "Color" menu path shows colorPickerForm modally. It then checks only colorPickerForm.bOK before copying colorRgb into dpiButton.FillColor, calling SetDPIStageColor and RefreshDPI. If the user never touches the picker, colorRgb is probably still Color.Empty. That empty value becomes the button fill and the stage colour. So I'll also require !colorRgb.IsEmpty before applying anything. Color.Empty is distinct from black, so a real pick of black still goes through. The form is also never disposed after ShowDialog. Its background bitmap is loaded from a file, and the form's Dispose will release it. I'll dispose the form once the result has been read.

In the picker itself, typing non-numeric text into an RGB box currently resets colorBox2D before validation. That wipes the shown colour, so I'll move the reset inside the CheckRGBValue branch. Tests should pin three things. Confirm with no pick leaves btnDPI2.FillColor unchanged. Picking a default colour still writes 255,0,0. Invalid tbNumR text keeps the box colour and the selected axis mode.